The cults panel currently opens in priest mode for a local player with nothing pending whenever their gold is above 0, which is the wrong condition. It should open in priest mode only when the player actually has a priest to place, and otherwise open view-only.

Right now the cult panel handler picks one of three modes. If end turn is locked and the round description has a pending cult action such as PlacePriestForCult for a local player, the panel opens in choose mode. A local player with nothing pending gets priest mode, and the comment says that happens when gold is above 0. Gold has nothing to do with sending a priest to a cult track. So a player with no priests left can still get an interactive panel, and a player with priests but no gold is probably shut out.

I want the idle-mode branch to check whether the player has a priest available, and I'll change the comment to say so. The choose-mode branch stays as it is. The priest count probably has to come from player data that other files expose, so those files need a look. A test should cover three cases: with a priest and zero gold the panel opens in priest mode; with gold and no priest it opens view-only; a pending PlacePriestForCult still gives choose mode.